The garden ingredient info popup still calls the UI factory, the table node binding builder and the table component with argument names and options that those APIs no longer use. Examples are viewFunc, viewsCount, views, deepCopy and initialIndex. Other chef popups are being moved onto the current signatures, and this popup needs to follow so the project keeps building. The popup must behave as it does today: it opens on the selected ingredient's column, reuses a bounded set of planting pages, and builds each dish view from the session's ingredient-info dish template.

Today this popup builds three bindings. The first is the outer table of dish views, which is handed pre-created dishViews. The second is the planting-content table, which pools views up to MaxPlantingViewsVisible. The third is a per-page dish binding capped at MaxDishesCount. All three pass viewFunc together with either views or viewsCount to TableNodeBindingBuilder.Add. Every view is created through _uiFactory.Create with deepCopy: true, and the outer table component is started with Initialize(binding, initialIndex: selectedIndex). The builder's Add now takes factory and initialCapacity, and the component names its start position initialColumnIndex. Neighbouring call sites are also dropping scene: and destroyOnDispose: from Create. So the deepCopy flag probably no longer exists as a Create option either.

The fix is to rename arguments at each call site and not wrap or adapt the old names. The meaning does not change. viewFunc becomes factory, viewsCount becomes initialCapacity, views becomes initialViews, and initialIndex becomes initialColumnIndex. In CreateContentBinding, MaxDishesCount is passed by position. That keeps working because initialCapacity is still the second parameter. I leave it positional rather than touching more than I need to. Dropping deepCopy: true is the part I have to think about. The popup relies on every planting page and every dish view being its own instance, because each page calls Initialize with a fresh content binding. I still need to check how Create now produces instances from a path. I expect it hands back a separate instance per call, since the other migrated call sites drop their flags without replacing them. That still needs confirming in the factory itself.

The initialViews overload also needs a look. The Add I know of takes a factory and an optional initialCapacity that now defaults to 0. I have to make sure an overload accepting initialViews exists and that it seeds the pool with dishViews, not silently ignoring them. The order around Initialize stays the same. Initialize must still come before UpdateDataModel so that the binding and starting column exist before items are bound.

A test should pin down three things. The popup opens on the column for selectedIndex. A planting page that gets reused from the pool keeps its own dish binding and does not share views with another page. No page holds more than MaxDishesCount dish views. A check that the pre-built dishViews are actually used, rather than being replaced by factory-made ones, would catch a wrong overload.